When a lamp is placed on a free position in 信眾燈位編輯, the new lamp never appears when the member's lamps are looked up (查看燈位), even after saving. It should be listed under the member's group, so staff can see every lamp the member holds.

Today, saving a free position takes the next "D########" serial and inserts a 點燈明細表 row with PA set to 單號_tb.Text. SQL_個人燈位查詢 probably reaches lamps through their order in 點燈控制表 and filters on that order's 群組編號 (PA10) and the name (PA11). So a detail row hung on whatever 單號_tb holds, with no matching order carrying the picked group, is never returned. My plan is to give each new lamp its own order. The order number is the new serial, dated today. I create it with SQL_點燈_新增一筆點燈控制表, then set its 群組編號 from 群組編號_tb, and only then insert the detail row with PA = PA7.

That insert writes an empty 群組編號. It is probably used by other callers, so I leave it alone. Instead I add a small parameterized UPDATE on 點燈控制表 that sets 群組編號 WHERE 單號 = PA. If 群組編號_tb is empty, the lamp still won't be found, and that case needs a look. The test should save a free position for 王小明, run SQL_個人燈位查詢 with GR000001 and that name, and expect exactly one row at 前殿-A2-右牆-3-2.